In the RapidDomain data types, the Fill methods parse values into locals with meaningless names like num and num2 before they assign them to fields. This makes the parsing code harder to read and review. The locals should carry names that match the fields they feed, and behaviour should stay exactly the same.

In the tool data type, Fill and Fill2 both parse the first child with bool.Parse into a local named num or num2. They build the Pose and LoadData from the next two children and only then write _robhold, Tframe and Tload. Tframe and tload already have descriptive names, so the odd one out is the boolean. It is really the robhold flag, and I'll rename it robhold in both methods. The same pattern shows up in the axis-value type, where the locals become rax1 through rax6, and in the xyz type, where they become x, y and z, so I'll fix those in the same pass.

This is a pure rename. Parsing order, culture handling, the child-count check and the rule of writing fields only after every parse succeeds all stay as they are. Inlining the parses into the field assignments would break that all-or-nothing behaviour, so I'm keeping the locals. The existing round-trip tests should pass unchanged. It would still be worth having one that checks a failed parse leaves the fields untouched.